UI tests for the time sheet allocation screens cannot find the delete control on an allocation row, so tests cannot delete an allocation. The delete tap area in each allocation item needs a stable identifier that automated UI tests can locate and tap.

The allocation item template builds each row in code. It has a grid with a star column and a 70-wide column, and a padded StackLayout that carries a TapGestureRecognizer. That recognizer's command is bound to BindingContext.DeleteAllocationCommand on the root page, and the row itself is passed as the parameter. The delete StackLayout has no AutomationId. A UI test driver therefore has nothing stable to query for it, and because the layout is built in code rather than XAML, a named element does not help either.

I want to put AutomationId "slDeleteAllocation" on deleteLayout itself, since that layout is the element that owns the tap. Tagging a child image or label would risk a tap that misses the recognizer. The same id repeats on every row, and tests probably pick a row by index. Other pages are being reworked at the same time, to use this template for both allocation lists and to open the allocation page modally, but those changes do not touch this id. A UI test should query "slDeleteAllocation", tap it, and assert that the allocation disappears from the list.